The wave-invoke map action reads the card's index through a field name that does not match the field the card info struct uses elsewhere. Wave spawning has to work: missing cards must still be caught, and real cards must spawn monsters under the right index.

Right now, after `cardControl.GetCardInfo(nCardKey)`, the loop treats `sCardInfo.mnKey == 0` as "no such card". In that case it logs "sCardInfo null: " with the key and breaks. Otherwise it passes `mnKey` as the monster id to `ReserveCreateMonster`, along with `Cardinal`, the slot `i` and `lstMapRegen[0].iIndex`. Other call sites are being moved to `nIndex` for the card's index: `CMapActCreateMonster`, `CSimulationManager` and the preload code in `CMapManager`. So `mnKey` is probably a stale name that no longer matches the struct and needs to go here too.

I could add a `mnKey` alias on `stCardInfo` instead. That would keep two names for one value, and the other actions are settling on `nIndex`, so I use `nIndex` for both the null check and the spawn call. The zero-means-missing rule stays the same. A test should pin down two cases: an unknown card key hits the log-and-break path, and a valid card reserves a monster whose id equals the card's `nIndex` in slot `i`.